This screen has three small faults. When saving customer details fails, the error is only logged, and the page behaves as if the save worked, so the user can move on. Opening help briefly creates a help window that is never shown or released. After the save that runs on a tab change or return close, the navigation-link state always ends up set, even when no link was clicked. Each should behave correctly.

In the update path, the catch block passes the exception's message to JALVOTIXStoreException and does nothing else. CalculateRefundMeter and manageSessionHistory still run after it, so the comment is right that both steps always run. But blnErrFlag stays unset, so the rest of the method probably treats the failed save as a success and lets the page advance. I'll set blnErrFlag = true inside the catch and reword the comment. I'm keeping the two steps outside the try, because that is the stated intent. I still need to check how blnErrFlag is read later to be sure it stops navigation. The help handler builds a frmHelpShow with the FAQ info and then replaces it at once, without showing it. The simplest fix is to dispose that first form before reassigning, which leaves the dialog that appears unchanged.

The navigation save is the real bug. The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked during VerifyAndSaveCustomerInfo and then hard-codes it back to true. A tab change or return close with no link click therefore leaves the global set, and later warning logic sees a link click that never happened. I'll save the original value and restore it afterwards, rather than adding more conditions. A test should cover a tab change without a link click, where the flag stays false, and a link click, where it stays true.